Loading font metric (AFM) data fails or gives wrong values when the process runs under a culture whose decimal separator is not a period, such as German or French. Numbers like the italic angle, bounding box, underline metrics or glyph widths are written in the files with periods, but they are read using the current culture, so parsing throws or misreads them. The font metrics should load identically on every machine, whatever the user's regional settings, so that PDF layout and text widths stay correct everywhere.

The parser splits each line of font metric data into fields and switches on the keyword. For FontBBox it builds a four-element array from fields 1 through 4, and for CapHeight, XHeight, Ascender, Descender, StdVW, StdHW, UnderlinePosition, UnderlineThickness and ItalicAngle it assigns double.Parse(fields[1]) to properties on fontMetrics. In the per-character section, the value after WX goes into fontMetrics.SaveServer[index]. Every one of these calls uses the single-argument double.Parse overload, which goes through the current thread culture.

That is the cause. Font metric files use a fixed format with a period as the decimal separator. Under a culture whose decimal separator is a comma, a value with a fractional part can be rejected with a FormatException, and group-separator rules can make some strings parse to a different number than intended, so a machine's regional settings decide whether font loading works. Integer-only values may happen to survive, which probably explains why this goes unnoticed on some inputs; ItalicAngle and fractional widths are where it shows up.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse, which means importing System.Globalization. I prefer this over changing Thread.CurrentThread.CurrentCulture around the parse: mutating global thread state from a library is intrusive and could leak if an exception escapes. Switching to TryParse would change error behaviour beyond what is needed. Keeping Parse with the invariant culture keeps the existing number style and only fixes the separator.

The int.Parse for the character code (the index read after "C") still uses the current culture. For plain digit strings that is probably harmless, but a leading minus sign (unencoded glyphs use -1) depends on the culture's negative sign, so it deserves a look and arguably the same treatment for consistency. Other int.Parse or double.Parse calls elsewhere in the file, and in other files of the project, still need a check for the same issue. Boolean fields like IsFixedPitch compare strings directly and are unaffected.

A test should set the current culture to something like de-DE or fr-FR, load a metric file or string containing fractional values such as an ItalicAngle of -12.5 and a fractional WX width, and assert the parsed values equal the expected doubles exactly, and that FontBBox yields the right four numbers. Running the same test under the invariant culture should give identical results, and the original culture should be restored afterwards.